The loader for the RealLife mod has accumulated redundant code. The constructor builds a default config object and then immediately replaces it with the loaded one. Every loop over the systems re-casts each element to the type it already has before calling Tick, KeyDown or KeyUp, and the status-line position uses an unneeded float cast. This should be tidied up so the loader reads clearly. Behaviour must not change: same config, same per-system calls, same status-line positions.

Right now the RealLifeLoader constructor assigns `new Config_Main()` to Config and then overwrites it at once with `Config_Main.Load()`. The default instance is never used, so dropping that assignment changes nothing, provided the `Config_Main` constructor has no side effects that matter. That still needs a quick look. In the tick handlers and the key handlers, each foreach already types its loop variable as `RealLifeMod.Systems.System`. The extra `system as RealLifeMod.Systems.System` into `s` is therefore an identity cast: it can never yield null for a non-null element, and it only adds noise. I'll call Tick, printStatus, KeyDown and KeyUp directly on the loop variable in every one of those loops.

For the status-line y value, `0.020f * ((float)counter + 1)` can become `0.020f * (counter + 1)`. Multiplying by a float literal already promotes the int to float. Counter values stay small, so the result is the same and the spacing described in the comment still holds. If a test exists, it should check that each system gets exactly one Tick per event, in order, and that the Nth system's status is drawn at y = 0.020 × N.